The compiler's module-compilation code no longer builds against the current type system and runtime. It still uses the old enum member names for value types, function kinds, platform targets, keywords, operators, symbol kinds, access modifiers and type-comparison results, and it imports a graphics namespace it does not need. These names no longer exist in their defining enums. The code should use the current vocabulary throughout, so that the compiler builds again. Stub registration, type matching and lvalue checks must behave exactly as they did before, so compiled programs are unaffected.

Today this file registers function stubs for C++-frontend kernels and device functions, and it holds the static helpers for type matching, lvalue validation and scalar speculation. Every one of those places names enum members that the type system has since renamed. QValue.Types now uses the QVT_* spelling. FunctionTypes distinguishes DeviceFunction and HostFunction. PlatformTargets has Default and NVidia_CUDA. The neighbouring files I am touching move to these names as well: VariableInfo will build symbols with SymbolTypes.Variable, IsGlobalFunction will compare against FunctionTypes.HostFunction, and the boundary-accessor transform will default to PlatformTargets.Default. This file has to follow them, so the fix is to bring it onto the same names.

Most of the mapping is one to one. Device stubs become FunctionTypes.DeviceFunction and global kernels become HostFunction. The "any platform" default becomes Default, and a non-global kernel drops NVidia_CUDA instead of CUDA_PTX. The stub's trailing keyword becomes KW_RETURN, LogicalNot becomes OP_INVERT, Equal becomes OP_EQUAL, and the const modifier is written @const. The value types map onto QVT_SCALAR, QVT_COMPLEXSCALAR, QVT_MATRIX, QVT_COMPLEXMATRIX, QVT_CELLMATRIX, QVT_UNTYPEDOBJECT, QVT_VOID, QVT_MULTIVAR_REF, QVT_VARIABLE_REF, QVT_MATRIXEL_REF and QVT_MATRIXELMEMBER_REF. I will also drop the unused using of Quasar.Graphics. I considered alias constants or a compatibility shim that keeps the old names alive. I reject that, because the rest of the compiler is moving to the new names and a shim would leave two vocabularies in use.

A few spots need more care than a rename. SymbolTypes no longer separates Integer from Double; there is only Scalar. In the literal check, the two case labels therefore collapse into one, and behaviour stays the same because both returned true. The Integer-versus-Float clause in the type-spec matcher runs into the same merge. Both lines become a comparison of QVT_SCALAR against QVT_SCALAR, which the leading typeSpecA == typeSpecB test already covers. The result is redundant but harmless. I keep it so the intent stays visible, and I will probably tidy it later. The comment "Integers are as good as Floats" is now somewhat dated.

TypeComparisonResult.ErrorList becomes Last in both CheckTypeWithMildComparison and CheckTypeIntegerSensitive, and DimensionOversize becomes DimensionsOversize. Both checks depend on enum ordering through the less-than comparison. So I need to confirm that Last sits where ErrorList did, with every acceptable result, including Specialize and SpecializeOnlyCast, ordered before it. If the order differs, the mild comparison would silently accept or reject different results. The comment above the first check still mentions ErrorList and should follow the rename.

In IsValidLhs, QValue.Types.TypeReference keeps its old name while its neighbours change. I need to look at whether it still exists under that name or also has a QVT_ counterpart. A related point: the old Null value type becomes QVT_VOID in SpeculateScalar. I should check that void is really what a null value reports now, because otherwise speculation would stop treating null as scalar. The other files in the same change need matching updates too, such as the using-static import of InstructionNodes and the hwtex_* modifiers. After that, any remaining caller that uses the old names will surface as a compile error.

Tests should pin down behaviour rather than names. A CPU-only module should register stubs limited to the CPU target. A non-global kernel should lose the CUDA target, while a global one keeps it. Device-function stubs should carry DeviceFunction and should never fall back to the mild comparison. Matching should still accept pointer arguments for matrix, complex-matrix and cell parameters, and should still allow dimension oversize when asked. Scalar speculation should hold for void, scalar, complex-scalar and multi-variable references whose members are all scalar.